The hunger ceiling of 24000 is hard-coded as a bare number in several places: the petting checks in TouchManager and the clamp in FoodInfo. These copies can drift apart if the limit is ever tuned. The limit should be defined once and shared everywhere it is used.

In TouchManager, the literal 24000 appears twice against MainScript.Instance.hungryTime. One check decides whether the hand mark is shown at full brightness. The other decides whether a drag of 5 pixels or more counts as a stroke. FoodInfo clamps hungryTime to the range 0 to 24000 using the same literal. If someone raises the cap in one place and misses another, petting and feeding would disagree about when the pet counts as full. I'll refer to a single static constant on MainScript, MainScript.MaxHungryTime, so the limit lives with the field it bounds. Keeping it on MainScript seems better than adding a local constant in each class, because that would only repeat the duplication.

The comparisons stay strictly less-than, and the clamp stays inclusive, so behaviour at exactly the cap does not change. The constant has to equal 24000. The comment above the hand-mark check still says 24000, so I should probably reword it to mention the constant, or it will go stale. Other uses of the number in the project still need a search. A test should confirm that petting is refused when hungryTime equals MaxHungryTime, and that the FoodInfo clamp tops out at that same value.